In the process/sort dialog, the button that opens the output folder works only on macOS, because it always launches /usr/bin/open. On Windows and Linux it fails and shows an error. It should open the chosen folder in the file manager on every platform.

Right now OpenOutput checks that _outputDir is set, then builds a ProcessStartInfo for /usr/bin/open with UseShellExecute off. It passes the folder through ArgumentList, so spaces and quotes stay one argument. Any exception becomes a "Could not open the folder" message through Say. That path exists only on macOS, so everywhere else the action fails. I could add OS checks here for explorer and xdg-open, but Helpers.RevealInFileManager probably already handles per-platform opening. Calling it keeps one implementation, and this dialog stops carrying its own copy.

The empty-path guard and its prompt stay as they are. Once I call the helper, errors are no longer caught locally. I still need to check that RevealInFileManager reports its own failures to the user, with a comparable message, and keeps paths containing spaces as a single argument. A test should cover a folder path with spaces and a failed launch on each OS.